In the string loop replace form's load handler, the object that manages how controls move and resize with the window sits in a local variable named just `x`. Anyone reading the long run of anchoring calls (buttons, labels, text boxes, the center picture box) has to scroll back up to find out what `x` is. Please give that local a name that says what it holds, in line with the naming style used elsewhere in the forms. Behaviour must not change: every control keeps the same anchor kind and ratio, and the minimum size of 566 by 227 stays.

The load handler for frm_StringLoopReplace builds one instance of class_From_Control_DefaultSettings_instance.Control_Resize_SizeLocation_Change, passing the form itself. It then registers the controls one after another with Add_TL, Add_L, Add_H, Add_T and Add_HW, each with a ratio such as 0.5, 0.25, 0.75 or 1. After the last registration it sets MinimumSize to 566 by 227. All of that is correct. The only trouble is the variable name `x`, which says nothing about what the object does and makes a two-dozen-line block harder to scan and search.

I'll rename the local to `__Control_Resize_SizeLocation_Change`. I'm picking that over a short camelCase name like `resizer` because it repeats the nested type's name. That makes it obvious which helper is being configured and lets a text search for the type name also find every call site. The double underscore prefix is unusual. It probably follows a convention for locals used elsewhere in this project, so I want to check that before committing to it. Either way, the name can't collide with the type, because the type is always reached through its qualifying class.

Because this is a pure rename, every Add_* call has to keep its exact control and ratio. I'll rename only the identifier and leave the arguments alone, and I won't reorder anything. Order could matter if the helper records each control's starting bounds when it is registered, or if several calls on the same control combine. For example, pcb_Center gets both Add_L at 0.5 and Add_H at 1. txt_Replace_After gets Add_HW and Add_T. txt_Result_Before gets Add_HW and Add_L. txt_Result_After gets Add_HW and Add_TL. Keeping the sequence the same removes any risk there.

Nothing outside this method refers to the local, so no other code needs to change. The MinimumSize assignment stays as it is, after the registrations. The form's other handlers, such as txt_KeyDown, don't touch this object. The instance is still only referenced locally, so whatever keeps it alive after Load returns works the same as before. Probably that is the helper subscribing to the form's resize events in its constructor.

The edge case I need to watch is a missed occurrence. If one line still says `x`, the method won't compile, since no other `x` is in scope here. So the compiler will catch a partial rename. The bigger risk is an accidental edit to a ratio or control name while rewriting the lines. Replacing only the identifier with a find-and-replace avoids that.

A real test for this is hard to justify, since behaviour doesn't change. If there is a UI test harness, the useful check is that after the form loads and is resized, each registered control sits at the same position and size as before. That includes the labels anchored at the quarter and three-quarter marks, lbl_Left at 0.25 and lbl_Right at 0.75. It should also confirm the form can't be shrunk below 566 by 227. Without such a harness, a successful build and a quick manual resize of the window are enough to confirm the layout behaves the same.